Propeller tournaments do nothing at the moment. The Propeller provider never initializes the SDK, never registers for its callbacks, and its own event raisers are empty. That means the game cannot open Propeller, cannot start a match from it, and never hears when Propeller closes, fails or updates the challenge count. The provider needs to initialize under a given parent and launch Propeller both plainly and with a finished match's score. It also needs to pass each SDK callback on to its subscribers, so the plugin manager can drive tournaments in the editor and on devices.

Right now the provider is only a shell. `Initialize(Transform parent)`, `SetEvents()` and the parameterless `Initialize()` have empty bodies. The private raisers (`OnFail`, `OnEndGUI`, `OnStartMatch`, `OnUpdateChallengeCount`, `OnFalseBackFromBackground`) are also empty, as are the SDK callbacks `SdkCompletedWithExit`, `SdkCompletedWithMatch`, `SdkFailed` and `ChallengeCountUpdated`. No launch methods exist. Anything that subscribes to `FailEvent`, `StartMatchEvent` and the other events never hears back, and nothing ever reaches `PropellerSDK.Instance()`. The editor plugin manager is about to create this provider in `InitUtilityProviders`, hook its five events and call `Initialize(transform)`. It will forward `LaunchPropeller` and `LaunchPropellerAferMatch` to it, so the provider has to really do the work.

First come the raisers. Each one checks its event for null and invokes it. `OnUpdateChallengeCount` passes the count through. That is the usual C# pattern, and it keeps a provider that nobody has subscribed to from throwing. Next, `Initialize(Transform parent)` reparents the provider's transform under the given parent, which is what the manager passes in, and then falls through to the parameterless `Initialize()`. That way there is one real initialization path. The parameterless version calls `SetEvents()` and then `PropellerSDK.Instance().Initialize(propellerListener)`. `SetEvents()` builds a fresh `PropellerListener` and wires six listener events to the provider: completed-with-match, completed-with-exit, failed, social login, social invite and social share. I'm assuming `SdkSocialLogin`, `SdkSocialInvite` and `SdkSocialShare` exist elsewhere in the class, in the part I'm not touching. That needs a quick check before I rely on it. I'd rather create the listener here than have callers supply one, because the provider is the only thing that maps SDK callbacks to game events.

The match state lives in `tournamentId`, `matchId` and `matchIsActive`. `SdkCompletedWithMatch` reads the "tournamentid" and "matchid" keys out of the dictionary, marks the match active, logs it and raises `OnStartMatch`. It indexes the dictionary directly, so a missing key would throw. I'll accept that, since the SDK is supposed to always send both keys for a match. `SdkCompletedWithExit` logs and raises `OnEndGUI`. `SdkFailed` logs the reason and raises `OnFail`. `ChallengeCountUpdated` forwards to `OnUpdateChallengeCount`.

Then the launch methods. `Launch()` logs, calls `PropellerSDK.Instance().Launch()` and returns true. `LaunchAfterMatch(int score)` builds the result dictionary. It includes the tournament and match ids only when a match is actually active. The caller in the custom agent fires on every finished level, so many "matches" won't have come from Propeller at all. In that case only the score is sent. The method always clears `matchIsActive` afterwards, so a later level can't report stale ids. It then calls `LaunchWithMatchResult`. Both launches return true because the platform manager's API returns a bool, and "false" means the platform has no Propeller.

Both launches also raise `OnFalseBackFromBackground` before opening the SDK. Opening Propeller's UI will probably pause the app and resume it afterwards. Without this signal, the house prompt handler might treat that resume as a real return from background and show a prompt over the tournament flow. That is why the editor manager hooks `FalseBackFromBackgroundEvent`.

For testing, I'd pin down a few things. Each SDK callback should raise exactly its matching event, and a raiser with no subscribers shouldn't throw. After a match callback, `LaunchAfterMatch` should send the right tournament id, match id and score. A second `LaunchAfterMatch` without a new match should send only the score. Both launches should raise the false-background event, and `Initialize(parent)` should leave the provider parented under the given transform.